The player damage, score scaling and projectile code are cluttered with casts that change nothing: an int converted to float before it is multiplied by a float, and a casted GetComponent result. This noise makes the difficulty math harder to read. Remove the clutter without changing any numbers or behaviour.

In Player, damage is scaled by 0.4f on Amoeba and 0.6f on Homo_sapiens and truncated back to int, and the health bar gets m_iHP divided by 1000f. Each int operand is cast to float first, but an int multiplied or divided by a float literal is already promoted to float. So the casts have no effect and I can drop them. The outer int cast has to stay, because it gives the truncation toward zero the comment promises (-25 becomes -10 on Amoeba). The result still gets clamped to 0..1000 as before.

The same pattern shows up in cScore's score scaling, which uses 0.3f and 0.5f, so I'll clean that up too. The as-cast on the generic GetComponent<cProjectile>() in cHitable is redundant, and so is the AudioClip cast in cBFD if PickOne is generic; that last point is probably true but still needs a look. A test should check that scaled damage, scaled score and the health-bar percent are unchanged, including the truncation of negative damage.